The RTMP validity check in the channel setup decides on its own, inline, whether the RTMP URL and stream name are usable. It should instead reach the same verdict as the project's shared RTMP resolution logic, so that validity is never judged by two different sets of rules.

Right now isValid is true only when Channel.RtmpUrl is non-empty and either Channel.StreamName is non-empty or the URL starts with "srt". The result is also stored in isRtmpValid and returned. That condition duplicates whatever rule GetRtmp applies when it produces the URL and stream name that actually get used. If the two drift apart, a channel could be reported valid but fail to resolve, or the other way round. I'll set isValid from GetRtmp's boolean return instead. The rtmpUrl and streamName outputs get discarded here, since streamArgs is already filled from Channel directly.

I should confirm that GetRtmp reads the same Channel fields. I also need to check that it still treats srt URLs without a stream name as valid, and that it has no side effects that matter when it is called from this spot. The duplicated Username check on the line above is unrelated, so I'll leave it alone. A test should cover an empty URL, a URL with no stream name, an srt URL with no stream name, and a complete pair, and should assert that isRtmpValid matches GetRtmp in each case.